The UI-function client has several rough edges. Replaying an open screen can throw when a stored entry came from a UI function that was not an executable function. The check for an already open screen reads the shared table of executed functions without the lock that guards it, while server callbacks arrive on other threads. A server refusal of ExecuteFunction leaves an orphaned UI plugin behind. Raising the command started or finished events with no subscriber throws, and the error only gets logged. These paths should be robust and leave nothing behind.

Today ExecuteFunction decides whether an already open screen can be reused. It does this by scanning uiExecutedFunctions.Values for an entry whose UniqueDeviceTag matches case-insensitively and whose FunctionItem.FunctionId equals the requested one. When the display callback stores an entry, the dtmUiFunction is cast with "as ExecutableFunction", so any other kind of UI function is stored with a null FunctionItem. The lambda then dereferences that null and throws, which breaks later ExecuteFunction calls for an executable function on the same device for as long as that entry stays in the table. The fix is a null guard on e.FunctionItem inside the predicate. I prefer skipping such entries to refusing to store them, because CloseUiFunction still needs to find them by invokeId. The comment near AddExecutedFunction has to say the lookup passes over these entries instead of throwing on them.

The same scan reads Count and then enumerates Values with no lock, while the comment says Add and Remove take one. Callbacks come in on other threads, so the enumeration can race with a modification and fail, or see a half-updated dictionary. I'll compute currentUiFunction inside lock (uiExecutedFunctions). I still need to check that AddExecutedFunction and the removal path really lock on that same object and not on a separate sync field; if they use another object, I'll lock on that one. The lock should cover only the lookup, not the server call or the plugin work that follows, so a slow server never holds up the callbacks.

When no screen matches, a plugin id is created with uiPluginApi.CreateUiPlugin and sent to the server. If GetServiceReference().ExecuteFunction throws, for example on a fault or a refused function, nothing will ever display or close that plugin, so its element leaks. I'll wrap the call so that on any exception the plugin is released with uiPluginApi.DestroyUiPlugin, then rethrow with a bare throw. That keeps the stack and lets callers see the same exception they see today. I'm choosing to destroy and rethrow over swallowing the error, because callers already rely on the exception to report the failure.

OnExecuteCommandFinishedEvent and OnExecuteCommandStartedEvent invoke their delegates directly. With no subscriber the delegate is null, a NullReferenceException is raised, and the surrounding catch only logs it. That is noise at best, and it hides real listener exceptions among the null ones. The rest of the class, and the related clients, raise events through FireNotification, which probably tolerates a null delegate and catches what a listener throws. I'll route both events through it, passing the arguments as an object array in the same order: uniqueDeviceTag, transactionId, result, operationStatusInfo for the finished event, and uniqueDeviceTag, transactionId for the started event. I should confirm that FireNotification in this class accepts a delegate with an object array and ignores null.

The outer try/catch in both event methods stays as it is. It still covers the trace logging. The reuse path and the modal branch after the lookup don't change. I'll also remove the comments that described the old throwing behaviour.

Tests should pin down four things. First, with an entry holding a null FunctionItem already present for the same device, ExecuteFunction for an executable function goes to the server without throwing. Second, when the service proxy throws from ExecuteFunction, the plugin created for the call is destroyed and the exception reaches the caller. Third, raising the started and finished callbacks with no subscribers logs no error. Fourth, concurrent adds and removes while ExecuteFunction runs never throw from the lookup.